This form still calls the old shared message-box helper, AlmedorLib, for every prompt, validation warning and error. The rest of the app, including the new start and menu screens and the PIN settings form, now uses the renamed helper. We want one helper name everywhere so the project builds cleanly and dialogs behave the same on every screen. This form must keep showing the same texts with the same icons. The closing prompt must still default to "No", and the start confirmation and failure-recovery paths must work exactly as they do now.

Right now every dialog in this form goes through AlmedorLib.MessageBoxShow with an AlmedorLib.msgmode value. The closing prompt asks about the start date with QUESTION and MessageBoxDefaultButton.Button2, and it cancels the close unless the answer is Yes. The start button asks "%1からＹｏｕ助ちゃんを開始します。いいですか？" and returns on No. The date checks warn with EXCLAMATION: empty field, invalid date, before the system use day, or after the end of next month. The catch blocks and the "処理が異常終了しました！！" failure paths use ERROR, and the failure paths then roll back. For the account master that means ctrl.Update(row) over undoTable. For the monthly detail it means ctrl.UpdNyushuDetail(yyyymm, undoTable).

The need comes from the helper now living under the name GmdLib. The new start screen and menu screen are written against GmdLib.MessageBoxShow and GmdLib.msgmode, and the PIN form is being switched the same way. If this form keeps AlmedorLib, we either carry two helper classes or this file stops compiling once the old name goes. So I am renaming every call site and changing nothing else: message text, Replace placeholders, icons, default button, control flow and rollback all stay as they are.

I am choosing the rename over keeping an AlmedorLib shim that forwards to GmdLib. A shim would let this file stay untouched, but then the codebase has two names for one thing, and the shim would need deleting later anyway. A straight rename is mechanical and easy to review.

The import list is the second concern. This file pulls in App.Business, App.Common, App.Properties, DFCtrl and App.Control, and the undo loop refers to IOTable.KOZA_MSTRow. With the reshuffle around the helper, IOTable probably becomes reachable from more than one imported namespace, which would make that reference ambiguous. I will add a using alias that binds IOTable to SelroVo.Ixnelia.DFCtrl.IOTable. That pins the typed-dataset rows without fully qualifying each use, and it leaves the rest of the file alone. I still need to confirm where the second IOTable comes from, so the alias points at the right one.

For edge cases, GmdLib.MessageBoxShow has to offer the same overloads. In this file that means the two-argument form and the three-argument form with MessageBoxDefaultButton. If the three-argument form is missing, the closing prompt would lose its "No" default, and a careless Enter would then discard the start-date choice. The msgmode enum also needs members named QUESTION, EXCLAMATION and ERROR with the same icon mapping. The return value must still be a DialogResult, because the code compares against DialogResult.Yes and DialogResult.No. I will check these against GmdLib before relying on a clean build. Beyond this form, I need to search the whole solution for any remaining AlmedorLib references.

For tests, a successful build with no AlmedorLib references is the first gate. After that, I want manual or UI-automation checks on a few behaviours. Closing with an unsaved state should show the question with No preselected, and anything but Yes must keep the form open. An empty start date should give the required-field warning. A malformed date should give the invalid-date warning. A date past the end of next month should name the correct month in yyyy年MM月 form. A forced exception in either update path should show the error dialog and then run the matching rollback.